The BatchHub engine no longer builds against the current IceNet SDK and core libraries. The service file that records worker heartbeats is one of the failures. It imports namespaces that are not available here and calls APIs whose shape has changed. It should compile cleanly against the IceNet assemblies with its behaviour unchanged: a worker's last-active time is still written at most once every 5 seconds, and a missing worker status record is still created the first time it is needed. Until then the engine cannot ship.

The heartbeat path builds a cache id per worker and reads the last cached timestamp through MemoryCacheUtils, falling back to DateTimeUtils.MinValueUtc. It only touches the repository if the cached time is older than the 5-second window. When it writes, it looks up the worker. If the worker has no WorkerStatus yet, it creates one of type "IceNet.BatchHub.WorkerStatus" in the "IceNet.BatchHub.Workers" folder, named after the worker. It then sets LastActive to the same tNow it caches. The cache is written even when the worker is not found, so repeated unknown names also cost only one lookup per window.

Three things stop this compiling. Several usings (Messaging.Cancellation, Sdk.Bpm.BusinessObjects.Implementation, Sdk.Hosting and the engine's Json namespace) name namespaces this code does not use, and probably do not exist in this build. The bare MemoryCacheUtils name is probably ambiguous now, because more than one imported namespace appears to offer a type with that name. The Create<IWorkerStatus> overload that takes only a folder and a name no longer seems to exist; the available one wants a third string argument.

I will remove the dead usings. For the two cache calls I will qualify them as RaltaDor.IceNet.Sdk.Utils.MemoryCacheUtils instead of dropping a using. The other imported namespaces probably still provide types this file needs, such as DateTimeUtils and the scheduling helpers. Removing one of them to settle the name clash would be riskier than qualifying two call sites. For Create I will pass an empty string. The old call supplied nothing there, so an empty value keeps the record as it was. I still need to check what that parameter means on the IceNet side.

The same port is happening in the sibling files: namespace renames, RetryOnDeadlock's renamed parameters, GetContentVersion(-1) and the NotCompleted status. This file should follow the same rule of a mechanical fix with no behaviour change. A test should pin down the throttling: a call 3 seconds after the cached time writes nothing, and one at 6 seconds updates LastActive. It should also check that a missing status is created exactly once under the worker's name, and that an unknown worker name still populates the cache.